The zone list in the panel screen is sometimes built from the wrong panel. On first load, it uses whatever panel the panel combo shows, which may not be the panel being worked on. Zone labels then belong to another panel. The list should always reflect the working panel's zones.

Today loadZoneList takes its panel index from Convert.ToInt32(cmbPanel.SelectedValue). It then clears active_zone and walks the loop, NAC, 16 IO, relay and PSU modules of _Ram_Globale.LanCluster[_A[0]].Nodo[cur_panel]. The form also keeps current_panel, the panel the screen is actually built for. On first load the combo can still hold a different selection, possibly a default or a leftover. The result is that active_zone fills with another panel's zone numbers and labels. Reading the combo ties this routine to UI state that may not be settled yet.

I will read current_panel instead, since it is the authoritative working panel. I'll keep the rest as is: at most 1000, first one wins, errors logged with a partial dictionary. I should probably check that current_panel is set before loadZoneList runs on first load, and that combo changes update it. A test should open the screen with the combo showing a different panel and confirm active_zone holds current_panel's zones.